The call-result container can only be built by passing all six values at once, so it cannot be created empty and filled in field by field. It also calls its activity field LeadActivityId, which does not match how activities are named elsewhere. Callers need a container that can be made without arguments, with the activity exposed as ActivityId and the rest of the data unchanged.

Today ResultsContainer has one constructor that takes leadId, leadSourceId, leadActivityId, accountId, callId and timeStamp and copies each into an auto-property. There is no parameterless constructor. That blocks object-initializer syntax and row-by-row filling from a reader, and probably any serializer or binder that needs a default constructor. The file also imports System.Web, which nothing in the class uses. I will add an empty public constructor and keep the full six-argument one, so existing construction sites still compile. I will rename LeadActivityId to ActivityId, group the properties in a region, write the 64-bit lead id as Int64 (the same type as long), and drop the unused using.

The rename breaks every caller that reads or sets LeadActivityId, and probably any code that uses the name as a key when mapping columns or parameters. I still need to search the project and update those places. A test should check that the default constructor leaves every id at zero and TimeStamp at its default. It should check that the six-argument constructor puts each argument in the matching property, especially activityId into ActivityId, and that LeadId keeps a value larger than the int range.